Tapping an event in yesterday's duty log should open the event editor with its recorded values filled in. A driver with edit permission should be able to change and save the event, with the log reflecting the edit. A driver without permission should not see the edit switch. Today none of this is covered by tests, and the test helper only logs in as driver1.

The test helper's LoggedIn always replays the Login script with the driver1 credentials, so no test can sign in as a different driver. To show that a driver without edit permission sees no edit switch, I need a second login (driver2). I will add optional user and password parameters that default to the current values, so existing callers keep working, and substitute them into the Login text by string replacement. This probably assumes the Login script contains those literal credentials, which is worth checking.

The log page now loads the vehicle list into Utility.vechileList only when that list is empty, before opening the event page, and the event page keeps annotations in Utility.AnnotationList. These are static lists, so they would carry over from one test to the next. A later test that seeds vehicles differently, for example with StatusId 0, would then see stale entries. So the phone setup has to clear both lists, next to Preferences.Clear. The tests should check the prefilled fields, that saving in edit mode updates the log, that driver2 sees no switch, and each validation alert on save.